When a caller assigns a new collection to BlockOffsets, items added to it afterwards are not noticed by the control, while the old collection keeps notifying it. Painting also leaks GDI brushes. The control should follow whichever collection it currently holds and release its brushes.

The BlockOffsets setter swaps the field and invalidates, but the ItemAdded subscription stays on the old collection. Adding to the new collection never reaches blockOffsets_ItemAdded, which probably invalidates or recomputes the view. The old collection also keeps a reference to the control and still fires into it. I want the setter to unsubscribe from the current collection before replacing it and subscribe to the new one. I'd rather keep that in the setter than have callers re-wire events. I should check that the field is always set when the setter runs.

In OnPaint, the hatch brush fills the clip rectangle and is never disposed. Inside the per-section drawing, backBrush is probably replaced with a new brush for each section and is also never freed. Repaints therefore pile up GDI handles until finalization. I'll dispose each brush once its last fill is done. I'm not rewriting this into using blocks because the variable is reassigned. Tests should show that after the swap, adding to the new collection triggers the handler and adding to the old one does not. Repeated paints should not grow the GDI object count.